Taking items from a container always reports success, even when it holds fewer than were asked for. Callers cannot tell a partial take from a full one. A short take should report failure, while the item still shows how many were actually taken.

In `BITemContainer.TakeItem`, when the request can't be met in full, `howmuch` keeps the shortfall and `item.count -= howmuch` turns the request into the amount actually taken. The next line then sets `howmuch = 0`. So the final `return howmuch == 0` is always true, which the existing comment already admits. The simplest fix is to stop zeroing `howmuch`, so the return value reflects the shortfall. The comment suggests comparing `item.count` against the request instead, but the return already expresses the rule directly once the reset is gone. I'll reword the comment to say it returns false when less was there, and that `item.count` then holds what was taken. Callers of `TakeItem` that rely on it always being true still need a look.

The test should pin down the partial case on real state. The backpack holds 4 stone (id 11). Asking for 5 should return false, leave `stone.count` at 4, and empty the backpack. The full-take path should still return true.